The observer code that calls the global variable management service through ServerClient.CreateRequest wraps each success callback in an explicit (System.Action<object>) cast. On top of the lambda's own typed parameter this adds an extra layer of parentheses. The group lookups, the group-name repeat check and the variable lookups all look cluttered and harder to read than the error handlers chained right after them. Tidy these call sites so the success handlers read as plain lambdas, like the error handlers. Behaviour, logging and the values captured must stay exactly as they are.

Each request today chains .Success with a lambda that is cast to System.Action<object>. The lambda logs a debug message and stores the reply in a local, either groupJToken or variableJToken via "as JToken", or repeat via a direct (bool) cast. Then .Error logs the exception. The lambda already declares its parameter as object, so the cast is probably redundant. The target delegate type should come from the parameter type of Success without help. I still need to confirm that Success has a single overload taking an Action<object>. If it has overloads that would make a bare lambda ambiguous, the cast would be doing real work and I would keep it at that site.

I drop the cast and its wrapping parentheses at every site and leave the lambda bodies untouched. That includes the comment noting that a non-bool reply would throw inside the success callback. The alternative is to remove the explicit "object" parameter type and keep the cast. That only moves the noise around, and keeping the typed parameter still documents what the callback receives. The same pattern appears in the variable observer: GetVariableByName, GetVariableById and GetGroupByName with newGroupName. I clean those in the same pass. In the GUI tree node code, the ((IAppUICloser)childTreeNodeAppUI).CloseUI() casts are the same kind of clutter. These can probably become direct calls, but only if IAppUI itself exposes CloseUI, which I need to check.

Nothing should change at runtime, so a clean compile is the main check. Existing tests around these observers should still pass: a successful lookup fills the JToken, an error leaves it null so the insert goes ahead, and the repeat check still sets repeat from the reply.